In this view model method, the two parallel background loads are held in variables called task1 and task2. The names don't say what each one does. Readers have to open each lambda to tell the user-details fetch from the bought-package fetch. Rename them so the method reads clearly, with no change in behaviour.

The method starts two Task.Run calls. One awaits webServiceManager.GetUserDetails for the stored UserID. The other awaits ToolUserBoughtPackageApi for the same ID. It then sets IsBusy, awaits Task.WhenAll on both, and clears IsBusy. The variables task1 and task2 say nothing about their work. I'm renaming them to userDetailsTask and packageTask and updating the array passed to Task.WhenAll to match. This is part of a broader cleanup of vague names like qc, intRes, temps and LoginMethod2 in nearby view models.

I'm deliberately not restructuring anything, such as replacing Task.Run with direct awaits or returning typed results. The rename should stay purely mechanical, so ordering, the try/catch, and the IsBusy handling stay exactly as they are. The only other references to the two locals are the Task.WhenAll array, so nothing else needs changing. No new test is needed beyond confirming that the project builds and that both loads still run and complete together.